When a download runs with no retries configured, the requested write mode is ignored: a caller asking to append or resume still gets an overwrite. Over HTTP, that same path also ignores the HTTP method and parameters the caller supplied for the transfer. The asynchronous download entry points currently pass no transfer parameters at all. Downloads should honour the chosen write mode and, for HTTP, the caller's method and parameters, without leaving those settings behind for later requests. The deserialization constructor should also set up the same state as a normal construction.

In the download path, the branch taken when retryCount is 0 simply calls base.DownloadFile(localPath, remoteFile). That drops both writeMode and transferParams, even though the caller passed them in. Judging by its comment, the retry branch is modelled on SyncUploadFile and probably already handles these values. Whoever calls BeginDownloadFile also ends up sending null as the transfer parameters. So any code that reads transferParams.HttpMethod or HttpParameters would fail or fall back to defaults.

My fix starts in the no-retry branch. I call the base overload that takes writeMode. When Protocol is FileTransferProtocol.HTTP, I first cast ActiveClient to HttpClient and copy transferParams.HttpMethod onto it. I also clear HttpParameters and then add the caller's parameters. After the download I put the client back to HttpMethod.GET and clear the parameters again, so the next request does not inherit them. I also want to check whether the retry branch resets these values the same way.

The reset only runs after a normal return. If base.DownloadFile throws, the HTTP client keeps the custom method, and the comment says this branch always throws when the transfer fails. A try/finally would be more robust, and I should weigh whether to add one. Both BeginDownloadFile overloads need to pass a fresh TransferParameters instead of null, so that dereferencing it is safe.

Separately, the serialization constructor sets log, currentTaskLock and httpClient by hand. It should chain to this() so that it gets exactly the same initialization as the default constructor before ReadXml runs. That depends on this() existing and doing no work that clashes with ReadXml, and I still need to confirm that.

Tests should cover several things. An append-mode download with retryCount 0 must append instead of overwriting. An HTTP download must send the configured method and parameters. The next request must go back to GET with no parameters. BeginDownloadFile must not hit a null reference. A deserialized connection should behave like a freshly constructed one.